Pinch-zooming with the Android zoom camera script does not work unless a scene sets its limits by hand. The default zoom-out limit equals the zoom-in limit of 0.5, which leaves no usable range. The defaults should allow a normal zoom range with no extra setup.

ZoomCameraAdroid ships with MaximumIn and MaximumOut both defaulting to 0.5f. The script probably clamps the camera's fieldOfView between these two values. If so, an unconfigured camera collapses to a 0.5 degree view on the first pinch and can never zoom out. Our effect test hides this because it sets MaximumIn to 10 and MaximumOut to 100 before pinching. I plan to change only the MaximumOut default to 179f, the largest sensible perspective field of view, and keep MaximumIn at 0.5f. I prefer this to making the clamp skip itself when the limits are equal, because that would be a special case that is easy to get wrong. Scenes that already set both fields keep their own values. The prefabs and scenes that use the component still need a check for serialized 0.5 values, because a new default in code does not change values that are already stored.

The test should stop setting the limits so that it covers the defaults. The first small pinch should still give 60 - 20 * 0.5 * 0.02 * 2 with m_CurrentDist unchanged. I will then raise the pinch delta from -5000 to -10000 so the zoom-out overshoots, and assert that fieldOfView settles at 179. That pins the new upper bound.